The store app has no working startup: nothing loads the shared settings or opens the store window. Also, choosing a game the user does not own skips payment and opens a progress window. It should start on the store window with settings loaded, and unowned games should open the payment window.

Right now the card handler's not-owned branch builds a Progress1, shows it and hides the store window, so a purchase flow never appears. There is also probably no Main entry point in this namespace to start the app. I'll add a static Program with an [STAThread] Main. It calls Global.Initialize() first, so payment.json and the GamePath setting are read once up front, and then runs Form2. Initialize already caches lazily, so any window could trigger it. Calling it at startup means a missing or bad payment.json fails at launch rather than on a click.

The not-owned branch will open Form3 instead. The store window is still only hidden, so its OnClosed still does not fire. I still need to check how Form3 ends the program or returns. A test should pin down that launch shows Form2, and that clicking an unowned card shows Form3 and hides Form2.